Several play-mode test classes each carry their own private copies of the same small helpers: find a scene object by name, read a serialized field by reflection, add some of a resource to the inventory, and count how much of a resource is held. The copies have drifted. Some field readers find private fields declared on a base class and some do not, and the names differ between classes. I want one shared set that every test class uses, with field reading that works for inherited private fields, so new tests don't need to copy helpers again.

The buildings, enemies and helpers test class defines four private statics. `Named<T>` returns the first `FindObjectsOfType<T>` whose name matches. `Field<T>` calls `GetField` once on `target.GetType()` with Instance, Public and NonPublic flags. `Give` resolves `IInventoryController` from a passed `DiContainer` and calls `AddItem` with `Scenes.Resource(resource)` the given number of times. `Held` sums the values of inventory items whose key name matches. `ShopTests` has its own `Get<T>`, which loops up through `BaseType` until it finds the field, and `Stock`, which does the same sum as `Held` but takes the inventory as an argument. The workbench/HUD tests call a `Field` of their own.

The two field readers behave differently. `GetField` with NonPublic on the concrete type does not return private fields declared on a base class. So the single-call version fails on any screen or view whose serialized field sits on a parent type. The loop in `ShopTests` handles that case. Three slightly different helpers with different reach means a test can pass or fail depending on which class it was written in. That is the real reason to consolidate, not only to remove duplicates.

I'll put the helpers on the static `Play` class, which tests already use for `Boot`, `Frames`, `WalkTo`, `Click` and `Container`. `Field` takes the base-type walk from `ShopTests`, since it covers a strict superset of what the single-call version finds. `Named` moves over unchanged. `Give` and `Held` drop the container and inventory parameters and resolve `IInventoryController` from `Container("Boot")` themselves. `ShopTests` already gets its boot container that way. In this class the tests pass the value returned by `Play.Boot()`, which is probably the same container, but I should check that before relying on it. The alternative is keeping a `DiContainer` parameter on `Give`/`Held`. That would leave every call site threading `boot` through for no gain, and `Stock`'s inventory parameter would still be a second signature. `Play` needs `System.Reflection` for the binding flags and `Game.Scripts` for the inventory interface.

On edge cases, the base-type loop has no exit when the field doesn't exist. Once `type` runs out of parents it becomes null and the next `GetField` call throws a NullReferenceException rather than a clear message. That matches the existing `ShopTests` behaviour, so I'm not changing it here. A misspelled field name will surface as that exception. `Named` keeps `First`, so a missing object still throws, and duplicate names still resolve to whichever object Unity returns first. `Held` sums across entries, so several inventory keys with the same resource name are counted together, as before.

Beyond this class, `ShopTests` has to switch `Get` to `Play.Field` and `Stock(inventory, …)` to `Play.Held(…)`. `ShopTests` may still use the `inventory` local elsewhere, for example in `Assert.Contains(gloves, inventory.Armor)`. The workbench/HUD tests switch `Field` to `Play.Field` and lose their local copy. Other test files that use similar helpers probably need the same treatment and still need a look. In this class, `Enemies()` stays local because only these tests use it. The `boot` locals stay where a test still resolves services from it, such as `IPlayerDataController` or `LevelEvents`.

No new test is needed for the helpers themselves. The existing assertions become the check: the house price text `"10/" + Play.Held("Wood")`, the stone count dropping by 5 after the zone opens, the shop, factory and forge stock counts, and the HUD and menu fields read through `Play.Field`. Together they confirm that `Held` matches the old per-class sums and that `Field` still finds fields declared directly on the concrete type. The forge and workbench cell reads exercise the shared helper across several component types. If any of those fields is private on a base class, that is where the wider lookup pays off.